Serializing a plain marshalled struct that has a fixed-size array field left null can produce bytes that change from run to run, because that region is not reliably zeroed. Reading a struct when the position is already past the end of the data throws instead of returning a zero-filled value. Both paths should behave predictably, so that missing data becomes zeros and packets can be reproduced and compared.

For non-IStruct objects, the write path allocates unmanaged memory with AllocHGlobal, runs StructureToPtr into it, and copies it out. That memory is not cleared. If a ByValArray field is null, the marshaller probably leaves its span untouched, so whatever was in that memory ends up in the output. Rather than zeroing the HGlobal block by hand, I will size a managed byte array with Marshal.SizeOf, pin it with GCHandle, and marshal straight into it. A new array is already zeroed, and this also removes the extra Marshal.Copy. I will add a short comment saying that null fixed arrays come out as zeros, since that is the behaviour callers can now rely on.

On the read path, `available` is already clamped to zero when position is beyond data.Length. But Array.Copy still receives the raw position as its source index, and an index greater than the length throws. I will clamp the source index with Math.Min(position, data.Length) and keep the clamped count, so a short or exhausted buffer gives a zero-padded struct. Then I will pin that buffer and call PtrToStructure on it directly, with no HGlobal round trip. I will keep `position += size` before the conversion. That means position still advances even if PtrToStructure throws, which I should keep in mind. A negative position is still not handled. Tests should cover three things: a struct with a null fixed array serializes to zeros identically every time, reading at or past the end returns a zero-filled struct without throwing and advances position by size, and a partial tail is copied and then zero-padded.